A `TlsBrasaTec` built with a base path writes its settings to that base's JADE server INI, but it loads them from the global JADE server INI. So settings saved under one base path do not come back when read through a `TlsBrasaTec` for that same base. Loading and saving should use the same INI file.

Right now the constructor sets `_jadeIniPath` from `JadeServerIO.GetJadeServerIniPathFromBase(basePath)`, and the property setters write there. `LoadBrasaTecTls` and `LoadBrasaTecTlsValue` read every key through `JadeServerIO.GetJadeServerIniPath`, which ignores the base path. The constructor comment even states this split. Any instance whose base is not the default one reads foreign values. Because the loaded values go through setters that write back when they differ from the field defaults, those foreign values can also get copied into the instance's own INI.

The smallest consistent fix is to point every read at `_jadeIniPath` and update the comment. I prefer that to making the writers use the global path, because the base-path constructor exists to target a specific INI. Keys that are missing still fall back to their defaults, such as `Environment.MachineName` for ServerHostname.

In the test, I write ServerHostname = "host2" into the INI for a separate "other" base directory, then construct a new `TlsBrasaTec` on that base and assert that it reports "host2".